The routine that computes section results for the axial-force-with-bending case is hard to read and review. It reaches the active load case, reads the reinforcement areas and eccentricity, fetches buckling data and results and the concrete material, and writes the final force and moment back, all through helpers with short names whose meaning is unclear. A reader cannot tell which value is read or which load field is written without looking up every helper. The routine should say plainly what it reads and writes, with its numeric behaviour unchanged, so that the calculation can be checked against the design rules.

Today CalculateSectionResults gets the load case through GetCaseForCheckboxes(arw(akt(data.Issue))). It reads compression, tension and eccentricity through ajb applied to GetAs2, GetAs1 and asa of the case area. It throws when both forces are zero or the eccentricity is zero. It builds a BucklingContext from GetBucklingY and asp(GetRoData(loadCase)), then loops on CalcBuckling using the material from aix(data.Element). It finishes by writing force through bbi, eccentricity times force through bax, and compression plus tension through SetAs. The arithmetic is fine. The names are the problem. Someone checking whether bbi writes Nmax or Nmin, or whether asa is the eccentricity or another area property, has to chase each helper.

Each short helper needs to be replaced by one whose name states its job, with the body left alone. I could add comments next to the calls instead, but comments drift and would need to be repeated in every routine that uses the same helpers. Renaming fixes this at the call sites. The neighbouring routines already use the same calls, for example InteractionTensionHSection, AnalysisCalcRectangleBendingWithAxForce and SetLoadValuesFromIssue, so they must take the same names. The mapping I'm using: akt is GetAnalysis, arw is GetAFWithBending, ajb is CellToBoxedDouble, asa is GetAreaEccentricity, asp is GetResultBucklingY, bgn is GetStressBlockEta, aix is GetConcreteMaterial, bbi is SetNmax and bax is SetMmax. Every place still calling the old names, including files I haven't opened yet, has to switch, or the build breaks.

The risk is a wrong mapping that compiles but changes meaning. The worst case is the setters: bbi and bbj sit side by side, and SetLoadValuesFromIssue uses both. I have to confirm bbi is the Nmax setter and bbj the Nmin setter before I rename all of them. The same goes for bgn. Its result is stored in a local called barArea, yet I'm naming the helper after the stress-block eta. That local name looks inconsistent, but changing it is out of scope here. Likewise, the stored total of compression plus tension and the zero checks stay exactly as they are.

Nothing about the edge cases should move. The zero-force check, the zero-eccentricity check and the CalcBuckling loop condition all keep their operands. Only the callees change name, not the order or the arguments.

A test should pin the observable results for a representative section: the Nmax written equals the converged force, Mmax equals eccentricity times force, and As equals compression plus tension. It should also cover both exceptions, the one when As1 and As2 are both zero and the one when the eccentricity is zero. Running it before and after the rename should give identical numbers.